The switch indicator window and its settings dialog are hard to maintain because many names no longer say what the things do. The context-menu "Settings" item is named as if it were Help, and "Reset Zoom" is named "Order". The lock-position handlers have names left over from unrelated features. One handler name has a typo. In the settings dialog, the OK and Cancel buttons carry each other's names. Tests that look controls up by name read backwards as a result. Every name should match its purpose, and nothing the user sees or does should change.

The form currently wires its context menu through fields and handlers whose names mislead. toolStripMenuItemHelp shows the text "Settings" and opens ConfigurationForm through OnShowHelp. toolStripMenuItemOrder shows "Reset Zoom" and calls OnResetZoo. The Lock Position item sends its Click event to phasingTypeTrackingMenuStripItem_CheckBoxChanged, which writes the Lock value to the ini file and sets lockInstrument. It sends CheckedChanged to orderMenuStripItem_CheckBoxChanged, which enables Reset Zoom only while the item is unchecked. The mouse-move handler is spelled OnWdigetMouseMove. setSliderLight actually moves the switch between slider 1 and slider 2 from the shared-memory value, so the name describes the wrong thing. None of this is a runtime fault. It only makes every reader translate names in their head.

I rename the items and handlers after what they do: toolStripMenuItemSettings, toolStripMenuItemResetZoom, OnShowSettings, OnResetZoom, OnWidgetMouseMove and setSwitchPosition. The lock handlers become lockPositionMenuStripItem_Click and lockPositionMenuStripItem_CheckedChanged, named after the event each one handles. That keeps the split between persisting on click and enabling Reset Zoom on check change. I don't merge the two handlers. CheckedChanged also fires when the checked state is set from code rather than clicked, while the Click path is the one that writes the ini, and merging them could change when the write happens. The local ConfigurationForm variable becomes settingsDialog, and the split declaration of name in the element-click path becomes one statement. Menu order, texts, tooltips and sizes all stay as they are.

The designer-style code also sets each control's Name string and loads its image with resources.GetObject using a key built from the old field name. I'm changing those keys to "toolStripMenuItemSettings.Image" and "toolStripMenuItemResetZoom.Image", so the matching entries in the form's resource file have to be renamed too. That file still needs a look. If an entry is missing, the lookup probably gives no image, and the menu would quietly lose its icons. The Name strings matter as well, because the UI test helper Ui.Menu finds items by that string.

The settings dialog has the same problem in a worse form. cancelButton is the bottom-left button with the text "OK", wired to OKButton_Clicked. okButton is the bottom-right button with DialogResult Cancel. I swap the two field names, so okButton carries the OK text, left anchor, image alignment and OK click handler, and cancelButton carries the Cancel role. Location, tab order and text stay with the control and do not move. The handler that only closes the form without writing is misspelled AppyButton_Clicked, and its name suggests it applies something. It becomes CancelButton_Clicked. Its comment already says edits are dropped.

The tests have to follow. SwitchToggleMomentaryTests looks up "toolStripMenuItemHelp" and "toolStripMenuItemOrder", which become the new names. Every place that clicks "okButton" to throw edits away, or "cancelButton" to save, flips to the other name. After the flip, a test that types "NOT SAVED" and presses cancelButton expects the Title key to stay unset. A test that sets "ENGINE" and presses okButton expects the Text1 label to show it. If these assertions still pass, with only names changed, that is the proof that behavior is the same.

The tests should pin down a few things. Reset Zoom brings the form back to its base size after wheel zooming, using the size values those tests already assert. The Settings item still opens the dialog and re-reads the ini afterwards. OK persists the chosen momentary parameter and text, and Cancel does not. Checking that the renamed menu items still have images would catch a resource key that was missed.